When the monitor or talkback level is set from a background thread, the control panel fires MonitorLevelChanged or TalkbackLevelChanged as if the user had turned the knob, which can echo the value back to the device. Setting these levels from code should update the numeric controls quietly, without raising the change events, regardless of which thread makes the call.

Right now the MonitorLevel setter detaches NumericUpDownMonitorOnValueChanged, hands the value assignment to ViewTools.BeginInvokeIfRequired, and reattaches the handler right away. The TalkbackLevel setter does the same with NumericUpDownTalkBackOnValueChanged. From its name, BeginInvokeIfRequired probably posts the lambda asynchronously when called off the UI thread (worth confirming). In that case the detach and reattach both run on the calling thread before the UI thread applies the value. By the time the value changes, the handler is attached again and the event fires. The handler is also being added and removed from a non-UI thread, outside the control's own thread.

My fix moves the detach, the assignment and the reattach into the same lambda, so all three run together on the UI thread. The existing comment about pairing still holds: each path does exactly one -= before one +=, so the handler is never attached twice. Switching to a synchronous Invoke would also close the gap, but it would block the caller and could deadlock if the caller holds something the UI thread needs. Keeping BeginInvoke keeps the call non-blocking. A test should set both levels from a worker thread and check that neither level-changed event fires, and that a later user edit still raises each event exactly once.